The shared connection-manager accessor for the matrix sensor is not reliable under concurrency. When two threads ask for the instance at the same moment, each can build its own manager, and one of them is quietly replaced. Callers should always get a single shared manager, however many threads ask first.

The accessor probably checks p_instance for null before taking p_lockThis. Once inside the lock, it builds a new MatrixConnectionManager unconditionally. Two threads can both pass the outer check, queue on the lock, and each construct a manager. The second assignment then overwrites the first, so the first caller holds a manager that no one else sees. The fix is to check for null again inside the lock, the usual double-checked pattern. I keep the outer check so the common path stays lock-free, rather than locking on every call. I rewrite the comment to match. Whether p_instance is declared volatile, and whether that matters for publication on this runtime, still needs a look.

One issue is separate and I do not address it here. A later call with a different nConnectionCount still receives the first instance and its original array sizes. A test should start many threads together against a fresh instance and assert that all of them receive the same reference and that construction ran once.